Response parsers in the Exchange library use inconsistent helpers and field names for the same work. Some use EnumUtil and some use Utility to parse the ResponseClass attribute, and some store MessageXml into messageXml while others use other names. This should become one consistent form across all response messages, so they are easier to maintain.

This parser reads the ResponseClass attribute and, when it is non-empty, turns it into a value through EnumUtil.ParseResponseClass. It then scans forward and stores the raw inner markup of the MessageXml element in messageXml. Other parsers do the same work through different helpers. Some call EnumUtil, one calls Utility from Independentsoft.Exchange.Utils, and base fields are named messageText and messageXml. The plan is to use Enums.GetResponseClass everywhere and rename the base fields to message and xmlMessage. In this file that means swapping the parse call and assigning ReadInnerXml to xmlMessage. I'm not renaming within this one file alone, because the field lives on a shared base and every subclass has to follow it.

The empty or null guard stays as it is. The forward-only loop, the ReadInnerXml behaviour and the HighlightTerms branch are left alone. I still need to check that Enums.GetResponseClass maps every value the old parser handled, and that no other files still refer to messageXml or messageText. A test should parse a response whose ResponseClass is Error or Warning and which carries a MessageXml detail. It should pin down that responseClass is set as before and that xmlMessage holds the raw inner markup.